In the game tests, the studio's site URL is written out in full in more than one place. These include the rewrite rules for the local test server and the "server down" setup. Keep that URL defined once, so the copies cannot drift apart and a change to it happens in one spot.

Right now StartServer builds its WWW_REWRITE mapping string with the studio base URL typed out inline. ServerDown, which points the studio host at a port nothing listens on, types the same URL again. If one copy picks up a typo or a different trailing slash, that rewrite rule quietly stops matching. A test meant to hit the local server, or to simulate an outage, would then go somewhere else. The Facebook graph prefix appears only once, so I leave it inline.

I'm adding a class-level const string for the studio URL and building both mappings from it by concatenation. A const is enough here because the value never changes at runtime. The resulting strings must match the current ones exactly, trailing slash included, so the rewrite behaviour stays the same. The existing tests are enough to confirm that, and nothing else needs to change.